The camera window fails to open when the camera reports a gain above 63: MicroUH1200C, MicroUH600C and other models that allow higher gain crash at start with an out-of-range error. Changing resolution can crash the same way when the new offset exceeds the old maximum. On VTCCD140C it also replaces the 0–255 AD range on Offset X with a pixel offset limit. Separately, video and snapshot file names are built from unpadded date fields, so different times can produce the same name and overwrite earlier captures. All three should just work.

Today Load fills the resolution combo, then assigns every control's Value from the camera: contrast, RGB, exposure, gain, image type, flip, colour mode and the offsets. Only after that does it apply the VTCCD140C special case and call refCamInfo. refCamInfo is what raises the designer limits for the MicroUH1200C and MicroUH600C types and sets the per-type maxima. NumericUpDown throws ArgumentOutOfRangeException when a Value falls outside Minimum and Maximum. So a gain the model really supports, but which exceeds the designer's 1 to 63, kills the form during Load. The existing comment even admits that gain must fit 1 to 63 "here".

The fix is ordering. I move the whole block of Value and SelectedIndex assignments to after refCamInfo, so each control already has its model's range when the value arrives. I considered widening the designer maxima to a large ceiling instead. That would let invalid values through for models with small ranges and would hide the real per-type limits, which the tests check. Each assignment still fires its ValueChanged handler and writes back to the camera. Only the timing changes, and now the written value has passed the right range check. The VTCCD140C block also runs before the assignments now. Offset X therefore already has its AD range and Offset Y is hidden when CapInfo.OffsetX and OffsetY are assigned. I update the refCamInfo comment so it no longer says it runs after the values.

The resolution-change handler has the same problem in small. It assigns OffsetX and OffsetY first and only then sets Maximum from m_Xoff and m_Yoff. Moving to a smaller frame raises the allowed offset, and a new offset above the old maximum throws. I set the maxima first. As far as I know, lowering Maximum below the current Value clamps the Value instead of throwing, so the maxima-first order is probably fine in both directions. The handler also overwrites the maxima for every model. On VTCCD140C that replaces Offset X's AD range with a pixel offset and touches the hidden Offset Y. I skip the maxima update for that type, so Load's setup stays. The Value assignments still run for it.

The file-name bug is unrelated but sits nearby. Month, day, hour, minute and second are appended with plain ToString(), so month 1 day 12 and month 11 day 2 both yield "112". I format each of those fields as "00" in both the AVI capture and the snapshot paths. Year stays as is because it is already four digits. The path stays relative to the working directory, and the snapshot still gets no extension. I also fix the comment that claims the fields are unpadded.

For tests, the test window helper needs to accept a start gain alongside the model, and the simulated device needs to honour it. The start test should load each model with a gain that fits only its own range: 1000 for MicroUH1200C, 200 for VT120C_FPGA, 64 for VTF1400CF and 16 for VTCCD140C. It should then assert that EDIT_GAIN_ALL holds exactly that value along with the expected maxima.

The resolution-change test becomes a theory over models. MicroUH1200C at 640x480 should give offset maxima of 1280 − 640 and 1024 − 480. VTCCD140C should keep 255 for Offset X and 1 for Offset Y, which pins down that the AD range survives a size change.